Booting the game always marks AirConsole ready right after the first scene loads. That makes it impossible to test what players see and hear before the platform is ready, such as the connecting panel and muted audio. Tests need to boot without that readiness and raise it themselves.

Right now Boot resets the engine and the game statics, registers the scenes, loads the requested scene, runs one frame, and then calls SimulateReady on AirConsole.instance whenever an instance exists. Every boot therefore skips the not-ready state. Part of the Android TV behaviour lives in that state: the hide panel, the music and sound mutes, and the logo waiting for the panel. A test can't observe any of it, because readiness has already fired before the test gets control.

I'll give Boot an optional flag, ready, that defaults to true. Existing callers such as Play keep booting into a ready platform with no edits. When ready is false, the SimulateReady call is skipped and the test calls SimulateReady itself later. I prefer this to removing the auto-ready call, which would break every other test that relies on it. I'll also update the header comment to describe the flag. A test should boot with ready set to false and check that the connecting panel is on screen and audio is off. After SimulateReady, it should check that the panel is gone and sound plays again.